The game needs a second save store alongside TextPrefs. It should keep its own dictionary and file, and it should protect values and the file in the same way TextPrefs does. Today those scramble routines are private, so other classes in the project cannot reuse them.

TextPrefs keeps its byte-scrambling routines (Scramble, SaveScramble and LoadScramble) private. SaveScramble and LoadScramble chain each byte off a previous value that starts at MAGICN. A new McPrefs store has to write its packed dictionary with exactly that transform so that its file format matches what TextPrefs produces. Its Save method calls TextPrefs.SaveScramble before writing the file, and loading will probably call LoadScramble. I could copy the loops into the new class, but then two copies of the algorithm and of MAGICN would have to stay in step. It is better to relax the three methods from private to internal. That lets code in the same assembly share them without making them part of the public API. Their bodies do not change.

The new class is the main other change. Anything else that should reuse the routines still needs a look. A test should check that LoadScramble exactly undoes SaveScramble on random data and on empty data. It should also check that a file saved through McPrefs loads back to the same dictionary.